The percussion library's hint says "Click the instrument or press P to play it", but the instrument should also sound when the shown picture is clicked, not only when P is pressed. The tubes instrument should play a tube when the mouse is pressed on it, and a held press dragged onto the next tube should play that one too, like running a finger across real tubes. Both should be covered by the tool tests.

In T7, the long press opens the percussion library on Maracas, and the test then checks only P and the arrows, even though the hint already promises that clicking works. I want a click on the image held in `instrumentCurrentSprite` to start `audioSource`, just as P does. I'll rename the test so it says a press or P plays and the arrows browse. After the click I run about 0.3 seconds before pressing P, which probably lets the first sound end so the P check proves something. For the tubes, the test gets the `Keys` array and sends a pointer down on one key. I expect `AudioSource` to be playing, then stopped after 0.3 seconds. That shows each strike is short and the next check is not left over from the first.

The edge case that matters is dragging. A pointer entering the next key while the button is still down must strike that tube. The tubes part of the test ends with a pointer up. I also want a test that shows entering a key with no button held plays nothing. That needs a look at how pointer enter is wired, so plain hovering does not play notes. I need to confirm that `UnityHost` has `PointerDown`, `PointerEnter` and `PointerUp` helpers, and add them if it does not. The "Drag the window to move it." hint check stays where it is.